Two document-upload tests repeat the same long setup. One checks that an Excel sheet of sales invoices saves one invoice per document number. The other checks that the party can be given by its name. Each test copies Document.xml into place, builds a sheet with ClosedXML, opens the Upload Documents screen (1_4_77), picks the sales invoice and unit, and reads the sheet in. Each new upload test copies this block again, so a fix or change has to be made in every copy. The setup should live in one place, and each test should state only the lines of its sheet.

Both upload tests currently do all of their setup inline. Each makes sure Document.xml sits beside the application, copying it from the test assembly's folder if it is missing. Each writes an "Invoices" worksheet with a header row (Document No, Document Date, Party, Warehouse, Item, Quantity, Price) and then one or more data rows. Each opens a DocumentUpload with MdiParent = Mdi, shows it, pumps events, and sets DocIdLookUp to SalesInvoice and UnitIdLookUp to Current.UnitId. Each then calls ReadExcel(Sheet, "Yes", "T" + SalesInvoice). After that the two tests do different things. The first selects all rows and saves. The second runs LoadLoclData, AddRepositoryItem and CodeNameMachWithName.

The only things that differ between the two setups are the data rows. The date is always today and the warehouse is always "1". The document number, party, item, quantity and price vary. So I want a helper that takes those five values per line as params string arrays and returns the screen after the sheet has been read into its grid. Each test then passes only its own rows and continues on the returned DocumentUpload. The helper has to stop right after ReadExcel. The tests diverge immediately afterwards, and the name test must keep its own steps: it loads the entity JSON files before the upload, and the name-matching calls come after it.

I build the cells as the header row followed by one mapped row per line, using Concat and Select with ToArray, instead of hard-coding arrays. The sheet's file name comes from the first line's document number, which matches the current naming of SlNo plus ".xlsx" in the temp folder. This relies on at least one line being passed. Both callers pass at least one, and a sheet with no data rows would not be a meaningful upload anyway.

One ordering detail matters in the party-name test. Today it copies Document.xml before reading entity_Item.json and entity_Party.json. After the move, the copy happens inside the helper, after those reads. I expect that to be harmless, since the entity reads probably do not need the template, but it is worth a look. The party-name test keeps reading the JSON files first, so the party and item exist before the sheet is read.

The same kind of clean-up is going on in nearby test files. The leave-entry block there becomes a SaveLeave(EmpId, Days) helper. The Receipt Voucher menu navigation there becomes an OpenReceiptVouchers helper. This helper follows the same pattern: a private method on the test class with a summary comment that states what the screen will hold. The helper is not static here because it uses instance members such as Mdi.

No behaviour under test should change. The first test still writes two lines for the same document number, with items 5001 and 5002, quantities 2 and 3, and prices 12.5 and 4, and still expects no messages after saving. The second test still writes one line with party "Asha Traders" and item 5001. Both tests have to pass unchanged against the helper, which is what shows the extraction kept the sheet contents and screen state the same. The helper also makes it cheap to add upload tests later, for example for several document numbers in one sheet, without copying the block again.